Several Word export and fill routines in the GalvoNor.FunctionDlg dialogs report errors badly. When an exception message happens to contain a brace, building the error text throws a second exception, so the real cause is lost or the dialog fails. When saving a generated document over an existing file fails, for example because the file is open, the routine quietly keeps a temporary copy and acts as if it succeeded. The caller never learns the file was not written. One COM font object is also never released. Exception messages should reach the user intact, save failures should reach the caller, and COM objects should be released.

In several catch blocks the code sets errorMessage = string.Format(ex.Message). Passing an arbitrary message as the format string makes string.Format parse it. Any '{' or '}' in the text, which is common in COM and path errors, raises a FormatException from inside the catch block. That exception replaces the one we meant to report. The comment at the first site already admits this. Escaping the braces would also work, but nothing here formats anything, so I assign ex.Message directly at every site: the two plain catch blocks, the one that sets ifFillFlag and the one that sets bFillFlag_1. Those flag assignments stay where they are.

In the save path, when the file already exists, SaveAs runs inside a try. Its bare catch calls Save on objDoc and then swallows the failure. The document stays under its temporary name and the method goes on as if the requested file had been written. I keep the fallback Save, because keeping the work on disk is still useful. After it I add a rethrow, so the original SaveAs exception reaches the caller, and I update the comment to say so. If Save itself throws, that exception propagates in place of the original. That is acceptable, but it is worth knowing. I still need to check how callers of this method handle an exception. Any cleanup that follows must run in a finally block so Word is not left running.

In the font formatting block, objBold is used to set Bold and Color but is never released, while objFont right after it is. I release objBold and null it in the same way.

Tests should cover these cases:
- An exception message containing braces comes through errorMessage unchanged.
- A locked target file makes the save routine throw instead of returning normally.